A toolbar's items are held in a plain untyped list. Nothing ties an item to the toolbar it sits in, and there is no typed way to insert a button, flyout, control or separator at a given position. Dashboard tool panels also need to keep toolbars that belong to a menu group rather than to the ToolbarRoot. Toolbar items should be a typed collection that knows its owning toolbar and supports positioned insertion, so that panels and the editing code can build toolbars directly.

Today Toolbar.ToolbarItems is an ArrayList. The copy constructor, the CUI creation code and AddToolbarItem each create a bare ArrayList, and post-processing creates one when deserialization leaves the field null. Items never learn which toolbar holds them. The item constructors in the other files rely on par.ToolbarItems.Place(this, index), which means the field has to be a ToolbarItemCollection carrying a Toolbar back-reference. I switch the field type and build the collection with this in the class's constructors. In post-processing, XmlSerializer fills the field through the parameterless constructor, so I set ToolbarItems.Toolbar = this unconditionally after the null check. That covers both a freshly made empty collection and a deserialized one. The XmlElement attributes for the three item types stay on the field, so the serialized form should not change, provided the new collection stays enumerable and addable the way the serializer needs. I still need to check that.

Panels need a toolbar whose parent is not a ToolbarRoot, so I add a protected constructor taking a PostProcessable that also creates the owned collection. I am keeping the existing ToolbarRoot constructor rather than loosening its parameter type, so ordinary toolbars keep their typing. A test should round-trip a toolbar with and without items through XML and assert that ToolbarItems.Toolbar is the owner. It should also check that Place with an out-of-range index appends to the end.